The auto-playlist test stops after editing the "Best" auto playlist. Nothing checks that deleting it from the library tree actually works. Deleting it should remove both its auto-playlist record and its stored content, and drop its node under "AutoPlaylists". Untested, this path could silently leave orphaned data or a stale node.

The existing test builds the "Best" auto playlist, edits it through the context menu, shows it, and checks the grid's SongTitle column. The delete path on tvLibrary is never exercised for auto playlists. I want to cover it in the same scenario, since the library state is already set up there. There is no menu item to click for this, so I select the "Best" node, queue a Yes answer for the confirmation prompt via UI.Answer, and invoke tvLibrary_KeyUp with a Delete key.

The checks should pin down three things. The AutoPlaylist rows must be gone, and so must the AutoPlaylistContent rows. I sum the two counts and expect zero, which assumes "Best" is the only auto playlist in this test; that is probably the case, but I still need to confirm it. The "AutoPlaylists" node must also no longer list "Best" among its children. In the separate playlist test, I also check that switching playlists shows each playlist's own rows before clearing.